The generated ICall export wrappers no longer compile against the current interop layer. Every call to IL2CPP.il2cpp_runtime_invoke still passes its exception slot by `ref`, but the binding now declares that parameter as `out`. These wrappers cover Register and the UInt64 handle getter across the script framework, UnityEngine and TextMeshPro exports. They need to build again so that native exceptions still surface as managed ones.

Each wrapper zero-initialises an IntPtr exception slot and calls il2cpp_runtime_invoke with a null or zero instance, because the target is static. It passes the argument array, or a null pointer when there are no arguments, and passes the slot by `ref`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. For the handle getter this check runs before the result is unboxed to a UInt64. The binding now takes the exception slot as `out`, so the `ref` argument is a compile error. The fix is to change the modifier to `out` at every call site.

I considered keeping a `ref` overload or an adapter in the interop layer. That would leave two signatures for the same native export, and the generated wrappers would keep drifting from the binding, so I'm updating the call sites. The existing `default(IntPtr)` and `IntPtr.Zero` initialisers stay. They are now redundant but harmless, and removing them gains nothing.

The ordering has to stay the same. The exception check still comes before any unboxing, because a failed call leaves no valid boxed result. Many more export files probably use the same pattern, so I need to sweep all il2cpp_runtime_invoke call sites, not just these. A build of the interop assembly is the main check. A test should confirm that a native exception from Register still arrives as a managed throw.